In CertMgr, when the language changes and the passive skill list is refreshed, a locked passive skill at level 0 shows the wrong effect in its description. The value shown is the base effect minus one step of its per-level gain. The refreshed text should show the level 1 effect, the same as when the list is first created, so the number does not change after a language switch.

The refresh loop in CertMgr builds each passive item's description from BaseEfc + AddEfc × (Level − 1), divided by 10, and formats that into the localized Desc. For a locked skill Level is 0, so the multiplier is −1 and the figure drops below BaseEfc. The existing comment says CreateItems clamps Level − 1 at zero, so the two code paths disagree. Players probably see the number change after a language switch.

The fix is to clamp the multiplier with Mathf.Max(0, Level − 1) so it matches CreateItems. I prefer this to special-casing Level == 0 with a separate branch. It is one expression, it mirrors the clamp CreateItems uses, and for levels 1 and up the result is the same as before. I'm replacing the old comment with one that names CreateItems as the reference. A test should put a passive at level 0, change the language, and check that the description shows BaseEfc / 10. It should also check that a skill at level 2 or higher still shows its scaled value.